The SNOMED CT search tests read a concept's child rows straight from the grid's data. This covers the knee's synonyms and its related terms ("Parent (IsA)", "Child"). A user never reads them that way. They reach them with the keyboard: select the concept, press the right arrow to expand it, press down through the children, then press left to go back. The tests should check the child rows' values the way a user meets them. That way a failure in expanding or moving through the child band shows up, and the tests don't pass on rows the user can't actually reach.

Today the tests check child rows with `Column(knee.ChildRows, ...)`. That helper casts the rows, skips hidden ones and reads a cell from each. It shows what the data holds, but it never expands the parent row or moves the selection. If the child band stopped opening on the right arrow, or the down arrow skipped a child, these assertions would still pass. The same tests already drive the grid by keys elsewhere. They call `Choose(grid, knee)` and then send `OnKeyDown` with `Keys.Right` and `Keys.Down` through `Ui.Call`. So the keyboard path is reachable from a test. It just isn't used when the child values are read.

I'll add a helper next to `Column`. It chooses the row, sends Right, then sends Down a given number of times. After each Down it reads the column from `grid.Selected.Rows[0]`. It finishes with Left so the caller gets the grid back with the parent collapsed. I pass the count in rather than reading it from `ChildRows`. The point is to stop trusting the data collection, and an explicit 2 at each call site keeps the expectation visible. One edge case: if there are fewer children than the count, Down may move to the next top-level row. Then the read values would be wrong, and that assertion should fail.

The helper changes the selection, so the order of calls matters. In the first test, `Choose(grid, knee)` comes right after the synonyms check. In the second, the relation and term checks run one after the other before `Choose` and the Right/Down walk. Each call re-chooses the row and collapses it again with Left, so the later navigation should start from the same place as before. I should still run both tests to confirm that Left really collapses the row. I also need to confirm that `grid.Selected.Rows` holds the active child row after a Down in this band, and not an empty selection.

The tests should pin down the values in the order the user sees them: "Knee pain" then "Gonalgia" for synonyms, and "Parent (IsA)" / "Child" with their terms for relations. The old `Column` helper stays, because top-level checks such as `PREF_TRM` still use it.